In the consolidated K300 balance, the consolidated value comes out wrong when the eliminated balance is not a credit ("C"). For non-credit eliminations it should be the aglutinated value plus the eliminated value. Credit eliminations must stay as they are, so the SPED Contábil consolidation figures are correct.

Right now ValorConsolidado is always the absolute value of valorConsolidadoEValorEliminado. That variable is set in earlier branches, and at least one of them computes ValorAglutinado minus ValorEliminado. That result fits when SituacaoEliminado is "C". When the elimination is not a credit, the eliminated amount should add to the aglutinated balance instead of reducing it, so the consolidated figure comes out too low or flips sign before the absolute value hides it.

I'll make the assignment depend on SituacaoEliminado. For "C" it keeps the existing variable. Otherwise it uses the absolute value of ValorAglutinado plus ValorEliminado. I'm not reworking the branches that compute valorConsolidadoEValorEliminado, because the code after this may still read that variable, and the existing `if (SituacaoEliminado == "C")` block below stays the same. I still need to check whether that later logic, which probably sets the consolidated situation, agrees with the new value for non-credit cases. Any value other than "C", including "D", empty or null, takes the addition path. Tests should cover a "D" elimination, a "C" elimination that must not change, and the absolute value on negative sums.